Two test classes each carry their own private helper for reading projector status through ZprojectorControl.GetBasicInfosAsync. One of them blocks on the task with .Wait(), and the other awaits it. I want one shared, awaitable way to read projectors in the stub tests, so the tests read status the way the main window does.

Right now one test class has a synchronous Read that calls GetBasicInfosAsync(...).Wait() and returns the list. The view-model test class has its own ReadAsync that awaits the same call with CancellationToken.None. The two are duplicates. The blocking version is also called from async Task tests that await GetDetailInfosAsync right after, which is a mix of sync and async. Since every test already uses StubFixture.Projector to build projectors, the fixture is the natural place for a public static ReadAsync.

The fixture file needs System.Threading.Tasks. I'll fully qualify the CancellationToken. The tests that used Read become async Task and await the helper. Where they index the result, they need parentheses around the await. The private helpers get deleted from both classes. Behaviour should stay the same: each test still checks the same assertions against the stub projectors.